The batch and API code that drive the embedded browser carry redundant noise that the IDE and analyzers keep flagging. This includes fully qualified names where a short name would do, interpolated or verbatim string literals with nothing to interpolate, an unneeded cast when closing streams, and clumsy exception type checks. I want this tidied so the code reads cleanly and the warnings go away, with no change in behaviour.

In this batch file, the temp-file writes call System.IO.File.WriteAllBytes, and the script that resets attachFileCheckResult is passed as an interpolated string with no placeholders. The finally block walks streamList through Cast<System.IO.FileStream>() just to call Dispose. I drop the System.IO prefix, which relies on System.IO being imported here; that still needs a look, and I add the using if it is missing. Removing Cast is only a no-op if streamList is already typed as a FileStream collection, which it probably is. I confirm that before touching it, because otherwise Dispose stops compiling or Cast's runtime check changes what happens. Plain string literals yield exactly the same script text, so ExecuteScriptAsync behaves identically.

The API handler gets the same treatment for its @$ literals. It also drops the m = null and args = null assignments. I check that nothing reads those locals afterwards. The null check plus cast on InnerException becomes a single `is BatchError batchError` pattern, which is equivalent because `is` already fails on null. No new tests are needed. The existing paths should pass unchanged, especially the case where a BatchError is wrapped as an InnerException and its message still reaches response.result_message.